When downloading a plant project from the cloud, a failed download leaves the "downloading plant project" wait form open on screen. The wait form should always close once the download attempt ends, whether it succeeds or fails, so the user isn't left facing a stuck progress window.

Right now the handler shows the wait form through WaitFormHelper.ShowWaitForm and then awaits CloudCliConsole.DownloadProject. It calls WaitFormHelper.CloseWaitForm only on the line after that await. If the download throws, control skips that call and the form stays up. The existing comment already notes that the surrounding finally block does not close this form, so the outer cleanup does not cover the gap.

I'll wrap just the DownloadProject await in its own try/finally and close the form there. That is narrower than moving the close into the outer finally, which probably serves other cleanup and may run on paths where this form was never shown. The exception still propagates as before, and filePath handling after a successful download does not change. A test should pin that a throwing DownloadProject still results in CloseWaitForm being called exactly once, and that a successful download closes it before the filePath check runs.